When two threads store an error report on the same worker at about the same time, the report already held can be freed twice, which corrupts memory or crashes. Storing a report on a shared worker needs to free each earlier report exactly once, however many threads call it at the same time.

Today SetErrorReport reads the held report through GetErrorReportValue, frees it with FreeErrorReport if it is not null, and then stores the new one with SetErrorReportValue. The existing comment says the read and the write each take the holder's lock separately. That leaves a gap between them. Two callers can both read the same previous pointer and both free it before either writes. I take LockSection on the critical section at offset 52 of the thread, the same place the holder lives, and keep it held across the read, the free and the write, then UnlockSection. Locking only around the free would still let both callers pick up the same pointer. I still need to check that GetErrorReportValue and SetErrorReportValue take this same lock and that it allows re-entry. If it does not, taking it from inside would deadlock, and I would have to use unlocked access inside the section. I also update the comment so it describes the new behaviour.

For the test, I allocate a worker and start two threads. Each thread stores a fresh report in a tight loop, many times over. After both threads join, I clear the report and release the worker. The test shows up a double free as a crash. Run single-threaded, it would never hit the gap.